The recharge history list in the shop misbehaves. When the shop is reopened, the first page of records does not fill the rows kept from before from the top. A drag while the first page is still loading can start a second page request. A later page that fails is skipped for good. The history should always show in order from the top after reopening, and a failed page should be asked for again on the next drag.

Today Show starts RequestRecords(true) without raising IsLoading, so a drag near the bottom can fire a page request while page 1 is still in flight. SetRecords takes its start row from items2.Count, so it always writes after whatever rows exist. When Hide keeps rows and the reopened shop loads page 1 again, those records do not start at the top. RequestRecords also leaves currPageNo advanced when a later page fails, so that page is never requested again.

I'll raise IsLoading before the first-page coroutine. The start row should come from the page number, (currPageNo - 1) * pageSize, rather than from the row count, so page 1 always lands at index 0. I also want rows filled only when that start matches items2.Count, which probably keeps a page answering out of step from writing into the wrong place; I still need to check how Hide leaves items2 so the reopen case really passes this condition. In RequestRecords, a successful parse returns straight after SetRecords. Every other path, a WWW error or a bad result, lowers currPageNo when reload is false. The friend combat list gets the same treatment. A test should reopen the shop and check that the first kept row shows the first record at local y 0.